When a window is moved after it has been added to a position, it stays with the facing layer (Vorsatzschicht) it was first placed in. The old layer keeps the reduced area and the wrong anchor density per m², and the new layer never learns about the opening. After an opening moves, it should belong to the layer it now lies in, and both layers should be recalculated.

Openings are assigned to a Vorsatzschicht when FügeHinzuÖffnung runs. After that, a change to an input seems to only trigger Berechne. So if I set x on an OeffnungRechteck from 450 to 1950, the window stays in the left layer's Oeffnungen. That layer then works with 3.75 − 0.48 = 3.27 m² instead of its full 1.5 × 2.5 m = 3.75 m², and VorhTahAnzM2 comes out too high. The cause is that the distribution to layers happens once, at insertion, and never again. The fix is for the input-changed handler to run Verteile before Berechne. Then a moved opening, or a layer whose outline changed, gets reassigned through the same path that insertion uses. I prefer this to reassigning from inside the opening's setters, because one central redistribution also covers outline changes.

The test builds a 3.0 × 2.5 m wall from two 1.5 m layers and adds a 0.6 × 0.8 m window in the left layer. It then moves the window to x = 1950, which puts it fully inside the right layer at 1950 to 2550. The test should check three things: the left layer's Oeffnungen is empty, the right layer holds exactly that window, and the left layer's VorhTahAnzM2 equals its Tah position count divided by 3.75. That last check shows the recalculation used the full area.